The admin main window has no way to reach the tachograph and analogue chart tools. Its menus cover file, company and client settings, the synchroniser and help. Users who need the card reader, the VU reader, the COM port search, remote downloads, the worker calendar, a worker's employment map, download keys, Valnenix devices, the chart list, batch entry or scanner options cannot open them from here. These screens should be reachable from the main menu. Download keys and Valnenix devices should also be detected automatically for as long as the main window is open, so that plugging one in is noticed without extra steps.

Today frmMain builds its menu strip in the constructor with AddMenu and Item. It adds File, a company group (company settings, upload log, client list), Synchroniser and Help. Items run through small lambdas that either open a form directly or wrap it in Child to show it inside the MDI container. Nothing in the window knows about tachograph hardware. The tacho forms exist elsewhere in the project and expose static loaders such as CardReaderForm.LoadReader and VUReaderForm.LoadReader that take the Linkage, the SynchroniserStatus and a parent form. So the gap is mostly wiring: the window holds L and SyncState, which is exactly what those loaders need.

The awkward part is device detection. VUDeviceForm.LoadDigiForm, DigiVUForm.LoadDigiForm, ChartListForm.LoadAnalogueList and ScanerOptionsForm.ShowScanerOptionsForm all take a VUDeviceListener. I could create a listener inside each menu handler, but then several could run at once against the same hardware, and nothing would watch for a device between screens. One listener owned by frmMain and handed to every screen that needs it keeps a single watcher alive for the whole session.

I will start the listener when the window is Shown and stop it in FormClosed. I start it on Shown rather than in the constructor so detection begins only once the window is actually on screen, and stopping it on close ties its lifetime to the window. I still need to check whether VUDeviceListener tolerates Stop being called if Start never ran, and whether its events are raised on the UI thread. Either could matter if the window closes early or a device arrives while a child form is busy.

I will group the hardware and download tools under a Tachograph menu and the analogue screens under Analogue charts. Both go before Synchroniser so Help stays last. Most items are one-line lambdas. The employment map is different: it first asks for a worker through frmSelectWorker, which returns lkMemCode as an out parameter. Only if that code is greater than zero does it open frmEmployMap for the current month and year, shown through Child. That logic gets its own small method, OpenEmploymentMap, instead of an inline lambda. The guard matters because a cancelled selection presumably leaves the code at zero or below, and the map should not open for no worker. Batch entry is passed 0 as its second argument, which I am taking as the default starting state; I should confirm that is the right value.

To test it, I will open each new menu item and check that it reaches the right screen with this window as parent, and that batch entry and the employment map appear as MDI children. For the employment map, cancelling the worker picker must open nothing, and picking a worker must open the current month. For the listener, it must be running after the window is shown and stopped after it closes. Download keys, Valnenix devices, the chart list and scanner options must all receive that same listener instance rather than a fresh one.